Several local variable names in the stored-process model code are misleading, which makes it easy to misread. In the enumerated-option HTML builder, the variable holding the displayed text is called "theValue" and the one holding the submitted value is "theParam", which is close to backwards. A Parm entry is called "lstBox" even though it is not a list box. I want these names to say what the variables actually hold, so the preselection and encoding logic can be checked at a glance. Behaviour must not change.

Today, when generating a select element, the loop over parm.EnumeratedPairs reads column 0 into theValue and column 1 into theParam. The code compares DefaultValue against theParam, puts theParam in the option's value attribute, and uses theValue as the visible text. The comment above the check already explains that column 1 is the submitted value and column 0 is the display text, but the names say the opposite. Anyone reading "DefaultValue == theParam" will think the wrong column is being matched. Separately, CompareTo in Parm and the validation-object loop both call a Parm "lstBox", which suggests a UI control. It is really an entry holding a name and a ParmId.

My plan is to rename only. Column 0 becomes label and column 1 becomes value, so the check reads as DefaultValue == value and the option is written with Encode(value) in the attribute and Encode(label) as the text. In CompareTo the cast result becomes other. In the validation loop it becomes entry, used for Parameters[entry.ParmId] and for the "obj_" prefix of the JavaScript object name. I am not swapping the columns themselves, because the current mapping matches the comment and is right. Only the names are wrong.

Because these are locals, nothing outside their methods depends on them. The same cleanup is happening in the other model file, for example the status counter becoming propertyCount and the addRecurisveGroups spelling fix. A test should render a parameter whose enumerated pairs have different label and value strings, with the default set to one value. It should check that the generated HTML puts the value in the value attribute, the label as the text, and " selected" only on the option whose value equals the default. It should also check that sorting Parm objects still orders them by name.